The API client checks for success by casting the HTTP status code to an int and comparing it with 200. This happens in several places, and the success rule is repeated. The invoice call also wraps constant strings in needless interpolation. Together these make the response handling harder to read and easier to get wrong when someone edits it. I want the same success semantics written clearly and consistently against the status enum, with literal strings where nothing is interpolated.

Right now `Request` sets `Success` by casting `response.StatusCode` to int and comparing it with 200. The generic response handlers repeat that check. First they return early when the code isn't 200. Then they read the body only when it is 200, which a comment already admits is always true at that point. The invoice method passes `$"invoice"` and `$"\"\""` even though neither string interpolates anything. None of this is broken, but the magic number 200 sits in several spots, and the `$` prefix on a constant invites a reader to look for a placeholder that isn't there.

I'll compare against `HttpStatusCode.OK` everywhere, because `HttpStatusCode` is already the type of the field. Behaviour stays identical: only exactly 200 counts as success, and a 200 with a blank body still falls through to the failure path that follows. I'm deliberately not widening success to the whole 2xx range, even though the enum makes that tempting. That would change what callers see. The redundant inner check also stays for now, to keep this change purely cosmetic. I'll drop the `$` only where no interpolation happens. The query string for the invoice call keeps it, along with the escaping of `emailAddress`. Tests should pin that 200 yields `Success` true, that a non-200 such as 404 yields false with its status preserved, and that the invoice request still sends the two-quote body.